The multi auto-search view model casts `mami.Item` to `FileMediaElement` just to read and reset `HasChanged`. That cast is redundant clutter. If the item were ever not a `FileMediaElement`, it would throw at runtime. The code should use the item's own `HasChanged` directly, with unchanged behaviour, as part of a wider cleanup of redundant code.

In the completion handlers, after `CopyToMediaUiEntity` copies search results into `mami.Item`, the code casts that item to `FileMediaElement` to check `HasChanged`. It sets the status to Success when the flag is true. A second handler casts again to clear the flag before sending `MediaItemChanged`. Both casts are probably only needed if the declared type of `MultiAutoSearchItem.Item` lacks `HasChanged`. I still need to confirm that the declared type exposes `HasChanged` with both a getter and a setter, since the reset assigns to it. If it does, dropping the casts compiles and behaves the same.

If `HasChanged` were redeclared with `new` in a derived class instead of being inherited or overridden, removing the cast would change which member runs. I'll check that before relying on this. This is a pure cleanup, in line with the other redundant-expression removals in the helper class. A test should check that an item whose data changed after auto-search ends up with Success status, and that the flag is false after the save completes.